The ADConnectionManager code checks which database back end is active (the Access list file or SQL Server) in several different ways. This file compares BackEndDatabase against a `DataBaseType` enumeration. Other parts of the same partial class use other constants, or the opposite naming, for the same two choices. The forest-connection dialog is also opened with a general-purpose operation mode instead of the form's own mode. I want every back-end check to use the single shared database option so the class compiles consistently and always opens the right store. I also want the forest dialog to be started in its own create mode.

This part of ADConnectionManager covers two routines. `MakeNewForestConnection` opens frmForestEnumeration. The domain-loading routine writes new domains into tblADDomains or MainDBtblADDomains. Each branch compares against `DataBaseType.AccessDB` or `DataBaseType.SqlServerDB`. The Access branch creates ADODB connection and recordset objects and opens `CurrentPath("ARKMain.lst", True)`. The SQL branch calls `OpenDBConnectionEx` with the per-machine name "NTFSSecurityAuditor-" plus the computer name. The same test decides which table name goes into the duplicate-check query, which path `HasData` receives, and which close routines run.

The trouble is that the sibling pieces of this partial class do not agree on how to name the two back ends. One uses `NTFSAuditorCommon.ConnectionType.Ldb`/`Mdb`, where "Mdb" actually means the SQL path with the MainDB prefix. Another uses `DB_TYPE_MDB` and `DB_TYPE_MSDE2K`. These are being moved onto `mGlob.DatabaseOption.MDB` and `mGlob.DatabaseOption.SQL`. If this file keeps `DataBaseType`, the class checks one property against several unrelated sets of constants. A mismatch between them would quietly send domain records to the wrong store. So every comparison here switches to the same `mGlob.DatabaseOption` members. MDB stands for the Access/ARKMain.lst path and SQL for the MainDB-prefixed tables. I keep the mapping exactly as the current branches have it: AccessDB becomes MDB and SqlServerDB becomes SQL. I do not reinterpret any branch.

I could leave `DataBaseType` in place and alias it, or compare against raw integers the way another sibling still does with 0 and 1. An alias keeps two names alive for one concept, which is the confusion I'm removing. Raw integers hide intent. The named shared option is the one the other pieces are adopting, so I use it here too. For the same reason, `MakeNewForestConnection` stops setting `mdlGeneral.OperationMode.Add`. It sets `frmForestEnumeration.Mode.Create` instead, which matches the form's own property type rather than a general module enumeration.

Edge cases are mostly about branch coverage. The Access and SQL checks are written as If/ElseIf in the open step but as If/Else in the close step and the query choice. With any value other than the two options, no connection is opened, but the close step would still take the SQL path. That behaviour stays as it is, and I'm not changing the branch shapes. The `IIf` passed to `HasData` evaluates both arguments, so both the path and the connection name are always built whichever back end is active. That is harmless but worth remembering. I also have to confirm that the values `BackEndDatabase` actually holds match `DatabaseOption.MDB` and `.SQL`. The sibling that compares to 0 and 1 suggests MDB is 0 and SQL is 1, but that needs a look.

Beyond this file, the remaining sibling still using literal 0 and 1 probably deserves the same treatment later. Any other references to `DataBaseType`, the old ConnectionType members, or the DB_TYPE constants elsewhere in the project need checking. If nothing else uses them, the old enumeration may be removable. Callers of frmForestEnumeration that set `OperationMode` need the same check.

A test should set BackEndDatabase to each option and confirm two things about the domain-loading routine. It should query and insert into tblADDomains with the ARKMain.lst path for MDB. It should use MainDBtblADDomains with the per-machine connection name for SQL. Domains already present and empty NetBIOS names should be skipped in both cases. A test should also confirm that the new-forest dialog opens in create mode and that the grid reloads after OK.